The boss's ground telegraph circles do not match their design. The outline rim's thickness and brightness follow values unrelated to the intended look, so the warning reads inconsistently. The rim should be 0.12 of the circle's size, capped at 0.6, with a steady outline intensity.

In the indicator setup, the default circle case builds the outline mesh with a rim of Mathf.Min(0.6f, size * lift). The comment right above it says the rim is 0.12 of the size, up to 0.6, so a circle of size 3 gets 0.36. Using `lift` there ties the rim to some other quantity, and it is unclear what that quantity means for this shape. The outline material likewise takes `flash` as its fourth Chakra argument, while the fill material next to it uses a fixed 0.1f. I want both to be fixed, documented numbers: 0.12f for the rim factor and 0.25f for the outline's parameter. That keeps the outline a bit stronger than the fill. Moving these into fields would look cleaner, but nothing else needs to change them. Inline literals that match the comment are easier to check.

The clamp still matters. At size 5 and above the rim stops growing at 0.6. The fill's factor of 0.08 and its cap of 0.4 stay as they are. In the seal state's OnEnter, the Play call uses `firstKick` as its third argument, and I'm giving it a plain 0.1f for the same reason. A test should check that a size-3 circle gets a 0.36 rim and a size-10 circle gets 0.6. It should also check that the outline material is built with 0.25.